Typing a long email that is not valid into the link-email popup can make validation take a very long time and stall the game, for example a long run of letters with no "@". The check should return promptly for any input while accepting and rejecting exactly the same addresses as today.

The validation pattern checks the local part as a leading letter or digit followed by `([-\.\w]*[0-9a-zA-Z])*`. This nests a star inside a star. A run of letters can be split among the inner and outer repetitions in a huge number of ways. When the match fails later, for instance because no "@" follows, the regex engine tries every split, and the time grows exponentially with the input length. I could add a match timeout to `Regex.IsMatch` or use an atomic group. A timeout only cuts off the stall and adds a failure path to handle, so I'd rather remove the ambiguity itself.

The outer star can become `?`. Any sequence of groups that each end in a letter or digit is simply one string over `[-.\w]` that ends in a letter or digit, so a single optional group matches the same language. A one-character local part still works through the empty option. I'm leaving the domain part alone. Its labels are separated by literal dots that `[-\w]*` can't consume, so it doesn't have the same blow-up. A test should show that a long string of letters with no "@" returns false almost at once. It should also show that single-character and dotted local parts are accepted and handled as before, and that a local part ending in "." is still rejected.